The comments in the FrmPurchaseOrderRG1C partial classes explain the form by pointing elsewhere. They mention "the pieces", the sibling FrmPurchaseOrderRG1 ("as RG1's …"), designer short names, "see line 328", and ids such as 113606 or 880075. Some of them are wrong: the comment above adty talks about designer handlers joined by signature, but adty is the command the GL lines go through. A reader needs comments that describe this form's own code, so that they stay correct when the code moves. The code itself should not change.

Across the partial files of FrmPurchaseOrderRG1C, many comments describe a member by its relation to something else. One says the popup parts are paired "by type and declaration order" with the "pieces' word-named members". The _CS field names are "the ids the sibling order screens use". RollbackTransaction works "as RG1's RollbackTransaction". The wastage GL and book summaries repeat numbers like 113606, 877128 and 880075 and say "as RG1". None of this tells a reader what the code here does, and it only holds as long as that other screen and those numbers stay the same. The comment "see line 328" in the tax branch is worse: it goes stale as soon as anything above it moves.

One comment is wrong, not just indirect. The line above adty reads "Designer names of handlers joined by signature: the report designer's load, the order load", but the field under it is an OdbcCommand. The steps file already describes adty as the command the GL lines go through, so the comment at the field should say that. I think it was probably left there when code around it moved.

I want each comment to describe what sits under it and nothing more. The class header gets a short note that it holds short names for the popup controls' parts, the order tables' field names and other names of members. The _CS, TableName and RollbackTransaction comments lose their cross-references but keep their substance: adwf is cleared first, the save is not committed, a failing rollback is ignored. The stock-move and alias comments say "other names" in place of "word names of the pieces". The tax-branch comment says "added above", which stays true however the lines shift. The alternative would be to keep the references and also check them against the sibling form. That would tie this file's documentation to another class, and the pairing would only drift again.

This has to happen in all the partial files together, or the wording stays mixed. That covers the alias file (aeqv, MarkChanged, RebuildCollection, SetCurrency), the steps file's header and its SaveGLEntries, SaveWastageGLEntries and UpdateWastageBooks summaries, the InitializeComponent header, and the layout and handler comments in the designer file. In the wastage summaries I replace the raw ids with what they mean: the tax row filter, the alternate type, per group. I leave the string lookups like bv.axad(40268) exactly as they are and do not annotate what they resolve to. The one code-adjacent point to get right is the tax comment. It still has to warn that dMoneyTaxAdd already includes dMoneyTaxAdd_1 and that the two branches must change together, because that warning guards real arithmetic.

Nothing executable changes: no statements, signatures or initialisers. The check is that the project builds exactly as before and that the behaviour of save, rollback and the GL postings stays the same. A reviewer should read each new comment against the member under it, especially adty and the tax branch. No new test applies beyond the existing ones passing unchanged.